The ordered-products web portal report takes its sort order from the cboOrder value. A value that is not one of the report's grouped product columns, such as a heading like "Menge", is still passed through to the paged query, where it probably breaks the grouped result. The report should list the products anyway, just unsorted.

Right now sOrderBy comes straight from cboOrder. A regex only blanks it if it holds characters other than word characters, dots, whitespace, commas and square brackets. "Menge" passes that check and goes to grsGetDBRecordsetPage as the ORDER BY. The query groups by sFields (ProductID, ProductNumber, Name1, BaseUnit) and sums the rest, so an order term outside those columns is probably not valid there. Checking the shape of the text can't tell a real column from a label.

I'll drop the regex and allow only an exact match, trimmed and case-insensitive, against one of the entries in sFields. Anything else becomes an empty string, which leaves the report unsorted. I'm moving the check below the sFields assignment so it can use that list. An empty cboOrder still ends up empty. This also rejects forms the regex used to accept, such as unqualified names, "DESC", or several columns, and that seems acceptable for this report. The test should run the March 2037 case with cboOrder set to "Menge" and assert that both products still come back. It should compare them sorted, since their order is then unspecified.